The `Insert` method on the `ZTMessageEntityDao_Impl` binding names its parameter `cacheEntity`, even though this DAO stores message entities. The name misleads anyone calling the method or reading IntelliSense. The parameter should be named for what it actually receives, a message entity, in line with the clearer parameter names other bindings in the library are getting.

Right now `Insert(Java.Lang.Object? cacheEntity)` wraps the Java `insert(Ljava/lang/Object;)J` call. It puts the object's handle, or `IntPtr.Zero` for null, into a one-slot argument array and calls `InvokeAbstractInt64Method`. In `finally` it keeps the object alive with `GC.KeepAlive`. The name `cacheEntity` probably comes from a shared DAO template and has nothing to do with messages. I'll rename it to `messageEntity`. That matches the other renames (`ZTUser` to `user`, `mtid` to `appSetId`).

I have to rename every use of the parameter: the null check, the cast to `Java.Lang.Object`, and the `KeepAlive` call. If `KeepAlive` still pointed at an old name, the build would break, or the wrong object would be kept alive. The JNI signature and `Register` attribute stay the same, so the Java side is not affected. The one thing that breaks is C# callers passing the argument by name as `cacheEntity:`, and I still need to check whether any exist. A test should show that `Insert` still forwards the handle, returns the Java long unchanged, and accepts null.